The SR Integrator service code has misspelled and misleading identifiers. In the project installer, the field holding the ServiceProcessInstaller is called SRIntegratorServiceInstaller. The field holding the actual ServiceInstaller is called SRIntegratorServcieInstaller1, which has a typo and a designer-style suffix. In the integrator DLL's proxy, the service-name constant is spelled "Intergrator". These names make the installer hard to read and easy to mix up. I'd like them cleaned up so each name matches what it holds and is spelled correctly. The installed service's name, description, account and start mode must not change.

Today InitializeComponent creates a ServiceProcessInstaller and assigns it to SRIntegratorServiceInstaller. That field sets the account to LocalSystem and leaves the password and username null. The real ServiceInstaller goes into SRIntegratorServcieInstaller1, which carries the description, the ServiceName "SRIntegratorService" and the Automatic start mode. Both are then added to Installers. The code works, but anyone reading it would take SRIntegratorServiceInstaller to be the service installer, when it is actually the process installer. The misspelled field is the one that does the service-level work.

My plan is to rename the process installer to SRIntegratorServiceProcessInstaller. That frees the name SRIntegratorServiceInstaller for the ServiceInstaller, which makes the swap natural. Picking a fresh pair of names would also work. I prefer this pair because it mirrors the framework type names, so the field type and the field name line up. Because the old process-installer name is reused for a different object, I have to rename every reference consistently. If a reference in the AddRange call is left behind, it would silently point at the wrong installer and still compile, since both types derive from Installer. Only the AddRange call, for example, could hide a mistake like that.

Along the same lines, I'll fix SRIntergratorServiceCons to SRIntegratorServiceCons in IntegratorAppProxy and update its use in the ServiceController constructor. Its value stays "SRIntegratorService", which still matches the installer's ServiceName. I should search the solution for any other references to the old names, including designer or resx files, and check whether anything touches these fields through reflection. A test should confirm that the installer collection holds one ServiceProcessInstaller with LocalSystem and one ServiceInstaller named "SRIntegratorService" with Automatic start.